The self-service vertical screen code still turns queue values such as the queue sum and a row's state ID into integers through general-purpose conversions, even where the value is probably already an integer. This hides what type the code really expects and lets a bad value fail only at runtime. The wanted outcome is that these values are passed straight through as typed integers, with the screens behaving as they do now.

Today, when a report succeeds, the form builds its success info with GetReportSuccess, passing Convert.ToInt32(value.QueueSum). That happens on both paths that open FrmReportSuccessVerticalScreen. When it fills the table it also maps item.queue.StateID through Convert.ToInt32 before calling GetStateByStateID and GetBtnStateByStateID. If QueueSum and StateID are integers in the queue model, or are being made integers alongside this work, these calls do nothing except blur the contract. A type change elsewhere would then still compile, and a bad value would only fail when the code runs. I want the compiler to check these spots, so I will pass the values directly and not add casts. The same cleanup fits the weekday lookup in the other screen, which formats DayOfWeek as a string and parses it back instead of casting it to int.

One edge case needs a look first. Convert.ToInt32 turns null into 0, but a nullable int would not convert implicitly. So I have to confirm that QueueSum and StateID are plain ints and not int? or object, or else add explicit defaults. A test should show that the success screen gets the same queue sum, and that each state ID still gives the same state text and button state.